When an item is picked up in the AR scene, it does not appear at the PickupPoint unless that point sits at the origin, and later drags are offset from the wrong spot. A held item should also not fall under gravity. The item should appear at the pickup point and move from there while held.

In AndroidSwipe, the drag sums are seeded straight from PickupPoint's localPosition: high2 from x and high from z. Update then divides those sums by a per-scene divisor before writing localPosition, and the existing comment already points this out. So a pickup point at (1, 0, -1) puts the item at about 1/divisor, not at 1. Our test only passed because PickupPoint stayed at the origin. I'll pre-multiply the seed by the same divisor Update uses (65 when SceneNumber is 4, otherwise 30). I won't remove the division in Update, because that would change how far a swipe moves the item. The catch is that the divisor now lives in two places and must stay in step with Update.

The Core Rigidbody also keeps useGravity on while the item is held. I'll turn it off in the branch that sets TestBool to false, which is probably the pickup path. That needs a check.

In the test I'll move PickupPoint to (1, 0, -1) before the tap. Then I'll assert the item lands at (1, height, -1), the drag result is shifted by that same base, and useGravity is false.